The auctions feature's integration tests stop at the lobby. They check the lobby flow and the auction popup. Nothing checks that a machine, once entered, gets the auctions widget with the right numbers. We want a test that signs in with auctions on and puts the screen on a machine. It should then ask the widget host for the auctions widget and confirm that the widget shows the time challenge's spins left. For a challenge with 20 spins allowed and 5 spent, that is 15. The widget is what players see while spinning, so a regression there would go unnoticed.

Today StartInTheLobby stores the auction info and the item's asset pack, signs in with GameFeatureString.Auctions, and waits for a request to auctions/info. It then always sets ObservableViewContext.ViewContextApplicationState to ApplicationState.Lobby. To exercise a machine I want the same setup ending in a different state. So I'll give the method an optional state parameter that defaults to Lobby. Existing callers keep their behaviour, and I avoid duplicating the login and store steps.

The auction info already names assetId "40" as the auction's own asset, but only pack "12" (the item) is stored. The widget view probably needs the main-screen background and podium images from the auction's asset. I'll add a second pack with id "40" carrying main_screen_background_0 and main_screen_podium_0, reusing the same image url. That way the widget's image loads don't hang or fail. Whether those are the exact keys the widget reads still needs a check against the widget code.

For the challenge itself, I'll store a response for time_challenges/auctions/single. It has status InProgress, eventsCount 5, and a goal condition of 20 spins, so the expected counter text is "15". The test switches to Machine, takes the current ViewContext, and publishes GetWidgetContent on the "Widgets" bus. The request is a GetWidgetRequest for WidgetType.Auctions on WidgetFlow.MAIN, with a registrator I control. The registrator is a small IWidgetRegistrator that queues whatever view it receives. A ConcurrentQueue is used because registration happens on the host thread and the test polls from another. UnregisterWidget can stay empty.

The timing is the awkward part. The lobby's own startup may set the application state after my test does, so the feature's machine flows might never see the Machine transition. Simply setting Machine once is not reliable. Inside the WaitUntil loop, I re-enter the machine by flipping to Resume and then back to Machine until a request to the single challenge endpoint has arrived. I also re-publish the widget request until something registers, so the request can't be lost if it is sent before the feature's widget handler subscribes.

Each pass sleeps a second so the loop does not flood the host. The condition is that a view has been registered and that its _counterBalance.TextRenderer.Text, read on the host thread, equals "15". Reading the text rather than just checking registration is what actually pins down the requirement. It shows that the widget combines the challenge's spin limit and event count into spins left, not merely that it appears. The cast to AuctionsWidgetView makes the test fail loudly if a different widget is registered for the Auctions type.

No production code changes here. The test needs using directives for the auctions widget view and the widgets API, and it needs _counterBalance to be reachable from the test assembly. That accessibility needs confirming. The timeout is 60 seconds, matching the popup test nearby.